If the user presses the loading screen's cancel button while URLs are still being signed, the model load throws a cancellation back to the caller instead of ending cleanly. Cancelling during signing should give the same cancelled result as cancelling later in the load, so callers handle one outcome rather than an unexpected exception.

Right now the loader sets the loading title and wires the cancel button to `cancellationTokenSource.Cancel`. Then it awaits `_addressablesInitializer.PrepareSignedUrls` with that token. If signing returns an error result, we log it and return a `FailedLoadStatus`. The comment already admits the gap: a cancellation thrown during that await is not caught, because the following try only starts afterwards. So an `OperationCanceledException` escapes to whoever called the loader. The cancel button is live during this step, so this is an easy path for a user to hit.

I'll wrap the signing call and its error check in a try and catch `OperationCanceledException`. In the catch I'll return `FailedLoadStatus` with an empty message and `ErrorType.Cancelled`, which is probably how the later cancel path reports it too. I'm not widening the later try to include signing, because that try exists to release an instance whose creation starts just before it; nothing has been created yet at signing time, so there's nothing to clean up here. I'll keep the error-result branch unchanged. A test should cancel the token mid-signing and assert a Cancelled status with no exception thrown.